When I select a block of cells and use 复制行 (copy row), then paste it with 粘贴, the rows can land in the wrong order. The rows that end up on the clipboard follow the order in which the cells were selected, not their order in the table. A copied block should always paste in its original top-to-bottom order.

The copy code walks `SelectedCells` from the last entry back to the first. It groups cells by `RowIndex` in the dictionary and appends a new `string[]` to `csv.RowAll` the first time it meets each row. That means the order of rows in the clipboard copy is whatever order `SelectedCells` happens to hold. That collection reflects how the selection was made, so it is not reliably sorted by row. Walking it backwards only fits one selection direction. Selecting the same block another way reverses the pasted rows.

I want to copy `SelectedCells` into an array, sort it by `RowIndex`, and then walk it forwards, keeping the same dictionary grouping. `Array.Sort` is not stable, but that doesn't matter here: cells within one row write into different column slots, so their relative order is irrelevant. A subtraction comparer is fine because row indexes are non-negative. The test should select a two-by-two block cell by cell, copy it, paste it onto an offset two-by-two selection, and check that each pasted row gets the values of the matching source row, in table order.